A ValueProperty can only present its observable value exactly as stored. The new property builders let callers attach an IValueConverter<T> through SetConverter, so the displayed value can be a transformed form of the source, and user edits are mapped back before being stored. Today there is no way to give the property such a converter. We want the property to show the converted value, write back the reverse conversion, and refresh its Value when the converter's behaviour changes, so bindings stay correct.

Right now ValueProperty<T> takes an IObservableValue<T>, an optional notification lock and a caller name. The Value getter returns the source value as is, or default(T) when the source is null. The setter throws when IsReadOnly is set and otherwise writes straight to the source. Change notification comes only from the source's PropertyChanged. The builder needs a way to hand in an IValueConverter<T>, and the property has nowhere to keep one.

I will add a second constructor that takes the converter, chains to the existing one, stores the converter and subscribes to its Changed event. I am not adding a parameter to the existing constructor, because it has optional and CallerMemberName parameters and that would shift positional calls. A private Convert helper handles the null-converter case. The getter goes through it, and the setter calls ConvertBack only when a converter is present, so a property built without one behaves exactly as before. A converter's output can change with no change in the source, for example when a scale or unit switches. For that case, OnConverterChanged raises PropertyChanged for Value. Dispose unsubscribes from Changed and clears the field before releasing the source, so the converter does not keep the property alive.

Edge cases: a null converter passed to the new constructor has to act like the old path, and the read-only check still runs before any conversion. Tests should cover these points. Reading Value returns Convert(source). Writing stores ConvertBack(input). Raising Changed on the converter raises a PropertyChanged for Value. After Dispose, a Changed event raises nothing. The builder's SetConverter probably has to pick this constructor, and that still needs a look.